Loading a profile file into a slot, restoring chosen profiles from a backup and running factory restore should put the right segments into the right programs on the controller. Today they can put segments into whichever program happens to be selected in the editor, so a restore of several profiles can leave the unit holding the wrong steps. The tests check only names and the in-memory copy, so they miss this. I want these operations to write each program's segments to that program, and the tests to prove it by reading back what the unit actually holds.

The editor tests check little. After a load they check the unit's program name and one TargetSP in Recipe.AllPrograms.Instance. After a restore they check two names, and after factory restore they check two names. None of them reads segments back from the unit. So a wrong segment write goes unnoticed as long as the header name lands in the right place. The in-memory program can look correct while the controller holds something else.

The cause is in Segments.WriteFendelia. It picks the target program from Program.SelectedID + 1, which is the editor's current selection and not the program the segment belongs to. Editing one selected profile works by luck. A restore of programs 2 and 3, or a load into slot 7 while another slot is selected, sends every segment into the same program. I will have WriteFendelia find the program whose Segments list holds this segment in AllPrograms.Instance.Program, and fall back to SelectedID only when no program holds it. That lookup probably compares segments by reference, which still needs a check. I could instead set SelectedID around each write in the restore and load paths. That changes visible UI state and would have to be remembered at every caller, so finding the owner inside the write is sturdier. I will also make WriteFendelia and Profile.UpdateFendelia return without sending when the serial port is closed. Edits made while disconnected then do nothing on the wire rather than fail partway through.

For the tests I want to compare whole programs, not one field. A small helper turns a segment into text: its type, its target temperature, its ramp rate when it is a Temperature segment and its duration when it is a Duration segment, so fields that do not apply cannot cause false mismatches. A second helper reads the unit's program with ReadFendelia, segment by segment, until it reaches EndProgram. ReadFendelia returns False on success, so the test asserts False and shows the message if a read fails. That failure also keeps the loop from running forever on a program without an End.

In the edit test I add a segment after the deletion, which exercises insertion as well. I capture the described in-memory program and, after a reconnect, require the unit's program 2 to match it exactly. The expected counts move to six, with a Temperature segment before the End. For the load test I clear the profile first. Otherwise stale segments could already match, and the check would be empty. I compare slot 7 with the saved file loaded through Program.LoadData.

For restore I clear programs 2 and 3 first and confirm the clear reached the unit, with two segments and the name "Profile3". This also covers the Clear Profile check that used to come last. I then tick only boxes 1 and 2 and check that both programs match the backup in name and segments. Program 4 is renamed in the backup but left unticked, so its name must not change and its segments must equal a snapshot taken beforehand. That shows unselected programs are left alone. For factory restore I load the factory file and compare all ten programs, names and segments. The audit log checks stay as they are.

One more piece: the tests fill DialogDriver's FilePaths, Logins and Handlers from the test thread while its timer reads them on the UI thread. With more queued dialogs in these tests, those should become concurrent collections, using TryRemove and TryDequeue in place of separate check-then-take steps.